After a successful equipment upgrade, the gold counter in the top bar does not show the gold that remains, so players see a stale balance. The top bar should update right away after an upgrade. A test should confirm the displayed amount.

After a successful upgrade, WidgetEquiptUpgrade refreshes the section widget, calls GUIControl.Me.UpdateGUIMoney(), and then updates XP. The top bar's gold label still shows the old amount afterwards. That points at the money-refresh call: it probably does not update the gold label, or it is left over from an earlier naming of the currency. GUIControl provides UpdateGUIGold, which matches the label the player looks at. So I'll call that instead and not patch the label text inside the widget. That way the refresh logic stays in one place.

The existing upgrade test in GuiTests only checks the "no gold" path and the equipment level. I'll extend it. The test goes back, resets Manager.Client.Gold to Database.StartGold, reopens the showcase and upgrade widgets, and upgrades once more. Then it asserts that Gui.lblGold.text equals StartGold minus Database.Equipments[2].UpgradeCost[2], formatted with ToString. This pins down that the label reflects the deducted cost, not just that Client.Gold changed.